In the combined fixed WiMAX measurement, the pass/fail results for bursts 2 through 12 all land in the same slot as burst 1. So a failure on any burst is reported as a burst 1 failure, and the other burst entries are never set. Each burst should report its own pass/fail verdict, for both the out-of-limit check and the peak check. Users reading per-burst results need to see which burst actually failed. Today they cannot tell, and a clean burst 1 can look like it failed.

The class defines index constants into a pass/fail array. INDEX_PASSFAIL_OVERALL is 0. INDEX_PASSFAIL_BURST1_OUT and INDEX_PASSFAIL_BURST1_PEAK are 1. Every constant for bursts 2 through 12, both the _OUT and the _PEAK families, is also 1. The summary just below says the array's length covers the overall entry at index 0 plus twelve more. That means there are thirteen slots and only two of them are ever addressed through these constants. Whatever writes a burst verdict through these names is probably overwriting or combining into slot 1 every time, while slots 2 through 12 keep their default value.

The cause is simply that the literal 1 was repeated down the list when each constant should carry its burst number. The fix is to give burst n the index n, for n from 2 to 12, in both families. That fits the documented layout: twelve burst slots following the overall slot, with burst 1 at 1 and burst 12 at 12. It is the last valid index in a thirteen-entry array, so nothing runs past the end.

I am keeping the _OUT and _PEAK constants for a given burst on the same index, as burst 1 already does. I am not moving the peak results into a separate range after the out results. The length comment counts only twelve entries beyond the overall one, so each burst has a single slot that both checks share. Giving peak its own range would mean changing that length and whatever consumes the array. That is a larger change than this fix, and it would break the existing mapping of burst 1. I am also not collapsing the constants into a computed expression. Callers refer to them by name, and plain literals keep the values easy to check against the comment.

Since these are const fields, the compiler inlines their values at the use sites. Any other assembly that references them has to be rebuilt to pick up the new indices. I still need to look at the code that writes into and reads from the pass/fail array, for example how the overall verdict is derived and how results are shown or logged. That code probably assumes burst 1 is the only populated slot, or probably ORs into slot 1. Now slots 2 through 12 will hold real values, so anything that iterates the array should be checked as well. It should not mis-handle slots that used to stay at their defaults.

A test should set up a measurement where exactly one burst other than the first fails, say burst 7. It should then assert that only the slot for that burst reports failure, that burst 1 reports pass, and that the overall entry reflects the failure. A second check should pin the constants themselves: burst n's _OUT and _PEAK both equal n, and none of them exceed the array length minus one.